The two static fields on ConfigState that hold the device controller and the serial link are named Notifier and Loader. Those names do not say what the fields hold. Notifier holds a DeviceController, and callers use it to run the state machine, pack words and stop the device. Loader holds a SerialLink, and callers reach its worker thread, port and connection flag through it. Anyone reading the code has to look up each field to see what it holds. I want the fields named after what they hold, with every caller, including the tests, updated to match. Behaviour should not change.

ConfigState exposes `public static DeviceController Notifier` and `public static SerialLink Loader`. In SerialLink's frame handling, almost every command case calls `ConfigState.Notifier.RunStateMachine()`. These include 'A', 'B', the ratio case, 'E', 'F', 'I', 'J', 'K' and 'N', and the 'F' case also calls `ConfigState.Notifier.PackWords(Rbuf, size)`. The connect path calls it again after setting the stage to Connecting. None of these calls notifies or loads anything; they drive the controller. Elsewhere, MainForm reaches into `ConfigState.Loader` for `workerThread`, `port` and `isConnected`, which are plainly properties of the link. The names are simply misleading.

I'll rename the fields to match their types: `Controller` for the DeviceController and `Link` for the SerialLink. I considered hiding them behind accessor methods or passing the instances in. That would be a larger change to how things are wired, because DeviceController's constructor installs itself and the SerialLink it creates into these statics. A rename keeps that wiring exactly as it is.

Since these are public static fields, nothing old can remain behind to keep compiling, so every reference must move at once. In this file that means each RunStateMachine call and the PackWords call. Other places that need the change are DeviceController's constructor, MainForm (constructor, StopTimer, Disconnect, FormClosing), ProgramWindow's write start and the test harness Reset and Dispose. ConfigTests, LinkTests and WindowTests also assign or read these fields. I should search the rest of the project for any remaining `Notifier` or `Loader` uses I haven't listed. The compiler will flag them anyway.

No new test is needed for a pure rename. The existing tests are the check. LinkTests feeds checksummed frames and expects the ratio 3.05, and it expects the connect handshake to send "FA" then "FC". WindowTests checks that the scan thread is alive. These tests should pass unchanged once their field references are updated, confirming the state machine is still driven from the same places.